The Code Fragments tool window opens but does nothing: it has no fields and cannot place any code. Users want to take the lines they have selected in the VBA editor and either put them behind a new macro button on the active sheet or run them on a worksheet or workbook event. For cell events, the code should apply only to a chosen range, defaulting to the current Excel selection. Workbook events also have a problem today: their handlers come out named as Worksheet procedures, which Excel never fires. Both need to work and be covered by tests.

Right now one test opens both tool windows, checks that "Code Fragments" and "AI Code Generator" are visible, and checks that both user-control fields are non-null. That is all it can check, because the Code Fragments control only stores the Connect it is given. The event-procedure builder in Connect also has a bug. It always writes "Private Sub Worksheet_" plus the event name, even for workbook events. A Before Save handler therefore lands under a name Excel never calls.

The control is getting real behaviour: a code box, a trigger combo, macro name, button text, range and a Create button. The tests need to drive that behaviour the way a user would, so I am splitting the old test. The generator keeps its own small test that only checks it opens. The fragment window gets tests that set its controls by name through the existing Get helper and then click btnCreate. I considered calling Connect.CreateMacroButton and CreateMacroToObject directly. I decided against it, because that would skip the parts most likely to break: prefilling txtCode from the pane selection, the index arithmetic that maps combo entries back to Enum_Object_Event, and pulling the range from Excel when a cell event is picked.

The first new test sets the module code and selects line 2, columns 1 to 16, in the pane. It then checks that txtCode holds exactly that line. After that it creates a button named SayHi. It asserts there is a single shape, with the text "Run Macro" and OnAction "'Book1'!Sheet1.SayHi". I never set txtButtonText, so that text probably comes from the designer's default, and I should confirm that. Next the test sets Excel's selection to B2:B5 and switches the trigger to "Cells - Value Change". That switch should copy the range into txtRange. After a second Create, the test compares the whole Sheet1 module text. That pins the Intersect guard, the indentation, and the order of the event procedure relative to SayHi.

The second test covers the workbook case. It picks "Workbook - Before Save" and expects a procedure named Workbook_BeforeSave, with the ByVal SaveAsUI / Cancel signature, in ThisWorkbook. The fix is to choose the prefix from bIsWorkbook inside the existing builder. I don't want a parallel method for workbook events, because the parameter list already comes from the shared event lists and only the prefix differs.

To read module text I'm adding a ModuleText helper. It fetches the component's CodeModule and trims trailing whitespace, so a final newline does not make the comparisons fragile. The new assertions need Worksheet and Shape, so the file has to import Microsoft.Office.Interop.Excel. I'm relying on Host to expose Code, Pane, Book and Excel. I still need to check that it does, and that the workbook really is called "Book1" with a sheet named "Sheet1".